Some of the IIS and SQL helper code in the IbnServer installer uses placeholder local names. Examples are a bare `b` for the success flag returned by the IIS 6 web-extension add/delete helpers, and a reused `s` for both a database name and a SQL process id. This makes the helpers harder to read and review. The names should describe what they hold, and behaviour should not change.

`Iis6AddWebExtension` and `Iis6DeleteWebExtension` both start a local `b` as false. Each sets it to true only after the `Invoke` on the w3svc `DirectoryEntry` returns. An empty catch swallows any failure, so the method returns false. A reader has to trace the whole try block to learn what `b` means. I'll rename it per method to `added` and `deleted`. The try/catch structure stays as it is, because the comment already documents that swallowing failures is intended. In the routine that gathers spids for a database, `s` first holds the `dbname` column only to feed one `string.Compare`, and then `s` is reused as the foreach variable over `spids`. I'll inline the column read into the comparison, which keeps the case-insensitive `true` argument. I'll name the loop variable `spid`, so the `KILL` command visibly builds from a process id.

These are purely local renames and one inlining. Nothing outside these methods refers to the locals, so no callers need changes. The same kind of cleanup is going into the settings parsing and the info tool in parallel. No new test is really needed. At most, check that the add/delete helpers still return true on success and false when `Invoke` throws, and that only spids whose dbname matches case-insensitively get killed.